The waterfall and spectrogram view does nothing useful. Computing a slice or drawing it throws NotImplementedException, so an ETF or CSD analysis of a recording cannot be shown. The slices should be computed from the selected channel and drawn on a device context, as WaveformForm expects.

Right now Waterfall declares AllocateSlices, FillEtfSlice, FillCsdSlice, LineProc, GetBandLowFrequency, GetBandHighFrequency and Draw as one-line stubs, and each one throws. The static tables next to them are already there: _fillColors, _colorTable and the _lineDdaCallback that wraps LineProc. So the shape of the class is set and only the bodies are missing. Waterfall is partial, so I'm taking the stubs out of this file and writing the real bodies in a new partial file next to the slice logic. A second file can't declare the same members, so the stubs have to go from this one. The static fields stay here.

ETF slices are spread evenly over the selection, and each is windowed with WindowType. Each CSD slice starts CSDShift samples after the one before and uses a rise window. Both kinds then store a power spectrum, optionally smoothed, and widen the min and max values as they go. Samples outside the selection read as zero, and that matters near the end of the selection. The tests should use a decaying tone. The spectrogram should be bright at its first column and dark at its last. The line-colour waterfall should draw its box edges and the slice lines.